Importing a DXF slab outline drops any ELLIPSE entity. Drawings that show elliptical slabs or openings come in with that shape missing and nothing to say so. Ellipses should import as areas just as circles do, with the right size and position. There is also no way to place an imported drawing anywhere but the drawing's own origin. A user should be able to give an insertion point in model units, and the whole drawing should shift by that point after unit scaling. Both behaviours need to be covered by the DXF import tests.

The import test builds a small drawing with a bulged LWPOLYLINE, a CIRCLE and a SOLID on the SLAB layer, plus lines, arcs and points on other layers. It expects three areas, ordered circles first, then solids, then polylines. An ELLIPSE entity probably falls through the entity dispatch unhandled, so it never becomes an area. I want ellipses handled next to circles, since both are closed curves that become one area each. The order becomes circles, ellipses, solids, polylines. The test comment and indices need to follow that: the circle stays at index 0, the ellipse goes to 1, the solid to 2 and the polyline to 3.

For the test ellipse I use the DXF group codes directly. The centre is at 40, 40 and the major-axis endpoint is 10, 0 relative to it, so the semi-major axis is 10. The ratio (code 40) is 0.5, giving a semi-minor axis of 5, and the parameters run from 0 to 2π. The exact area is π·10·5 = 50π. The curve is most likely turned into a polygon, as circles are, so I keep the same 2% tolerance the circle assertion uses. The existing circle of radius 3 sits at 40, 5, below the ellipse. That is fine, because each entity becomes its own area here. Partial ellipses, with end parameters short of a full turn, are an edge case. An open elliptical arc does not enclose anything by itself, so I need to decide whether it becomes an area at all or is joined with other pieces. The rotation of the major axis must also be respected: the minor axis lies perpendicular to the major-axis vector, not along y.

The per-layer check sums points, polylines, circles and solids, and it still expects 3 for SLAB. So the ellipse is either reported in a column of its own or left out of that summary. That needs a look where the layer info is built, so the import dialog does not undercount the layer.

For placement, the reimport of the exported drawing already passes a unit factor of 1/12. I add an insertion point of (100, 50) and expect the point support that sat at 18, 18 to land at 118, 68. The offset is therefore added in model units after scaling, not in drawing units before it. I want that fixed in the test, because applying the offset before scaling would put the support at 100/12 + 18 instead. The translation has to reach every kind of imported object: areas, stiffeners, supports, point supports and load points. I only assert on the point support, rounded to 9 places, to keep the test short.

There are still open questions I need to check. Does the import UI need a field for the insertion point? Does a default of the origin leave current imports unchanged? Does the ellipse's Z (code 30) need the same handling as circles?